The popup handling in PopupManager decides whether to show the company upgrade window and the prize window by checking against bare status numbers (2 and 3). Nobody can tell which state those numbers mean, so they break silently if the status values change. The checks should say what state they mean, in the same way as the rest of the education code.

Right now the UpgradeCompany option opens CompanyUpgradeWindow only when currentCompanyData.status is 2. The JoinPrize option opens PrizeWindow only when curPrizeData.status is 3. In both cases the popup option is removed first, so the flag is already gone when the check fails. The comments just repeat the numbers. Elsewhere in EducationData the same kind of check is moving to named values. For companies that is CompanyData.UnlockOver, which is used where 3 was. For prizes there are PrizeStatus.Stay, Rank and Over, used where 3, 4 and 5 were. For company, I take 2 to mean CompanyData.Unlock, which is the value just before UnlockOver. That constant probably already exists next to UnlockOver, but I should confirm its value is 2. For prizes, PrizeStatus.Stay is 3, which matches what EducationData's stayPrizeEvent uses.

I use the named constants each type already has. I don't add local helpers, because those would only move the magic numbers somewhere else. The behaviour has to stay exactly the same. The null checks, the removal before the check, and the window construction all stay as they are. A test should pin down that the upgrade window shows only at the Unlock status and the prize window only at Stay. In both cases the option should be dropped whatever the status is.